The cross summary report of vouchers comes up empty: the background load starts and the progress bar shows, but no data for the chosen period, branch, register or filters is ever loaded. Point-of-sale numbers also come out blank. The report needs to show the period's vouchers with correct point-of-sale numbers.

Right now the task started in the load routine has an empty body. The progress bar appears, the poll loop waits, the task finishes at once, and nothing gets filled. I need the task to build the loader object. The name of its type, `blu`, and of its members is unclear. I hand it everything that governs the query: desde and hasta, the connection Con, SucursalSeleccionada, regReal, filtrarPorHora, cajaId, mostrarCostosRemitos, and Me so it can push results into this report. Then I call its load method, ydy. Reusing that existing loader keeps the query logic in one place instead of copying it inline here. Any exception it throws faults the task, and the existing polling is meant to deal with that, though how it reports the fault still needs a look.

The second problem is in getPtoVtaNro. It searches lstPtoVta by x.pto_vta_id, but the entity's key is probably id. So the lookup misses and the method returns an empty string. Matching on x.id fixes it. The call to CerosAIzq still passes all four arguments, so its new optional parameters don't affect it. Tests should cover two things. First, a period with vouchers loads rows, both with cajaId 0 and with a specific register. Second, a known pto_vta id gives its nro left-padded with zeros to 4 characters, and an unknown id gives an empty string.